ASX playlists written in upper case, such as `<ASX><ENTRY><REF HREF="...">`, come back with no stream URL. The ref tag itself is found in any case, but the href attribute is only found in lower case. Many real ASX files use upper-case attributes, so the parser should accept tag and attribute names in any case.

The AsxPlaylistParser already compares the tag name to "ref" with InvariantCultureIgnoreCase. The href lookup, though, is a TryGetValue on the Tag's Attributes dictionary, and that dictionary is created with the default comparer. An attribute parsed as HREF is therefore stored under that exact key, the lookup for "href" misses, and the entry is dropped. The comment there even says attribute names are matched case-sensitively. I'd rather fix this at the dictionary than lower-case the keys while parsing or scan the attributes with a case-insensitive compare. Building Attributes with StringComparer.InvariantCultureIgnoreCase makes every lookup insensitive in one spot, and it stays consistent with how the tag name is compared. The comment needs updating to say that tag and attribute names are matched in any case.

For the test, I'm adding a row to the parser test data. It is a fully upper-case ASX document with ENTRY and REF HREF and no title, and it should still yield http://radio.test/live.mp3. That pins down both the tag matching and the attribute matching. The existing lower-case row keeps covering the usual form.